The click handlers that read the transmitter number from cmbInputTX each name that value differently: i, LineVal, result, and Com16 or LN for the text. Some comments even call it a zone. This makes the frame-building code hard to follow. The handlers should use consistent names that say what the value is.

In this handler the text from cmbInputTX goes into txindex. Convert.ToInt16 parses it into an int named i, and Convert.ToByte(i) is placed right after the leading 4 in the frame. The name i reads like a loop counter, not the transmitter number that goes on the wire. The sibling handlers have the same problem under other names, so I am renaming across all of them rather than adding a helper. A shared parse-and-build function would change structure and possibly exception timing. A pure rename keeps the bytes and the exceptions identical.

Here I rename i to tx. That matches what the slave-address handler already uses. I leave txindex alone, because it already describes the text. The renamed variable has no other uses to follow, since it appears only in the two statements. Frame output and the FormatException/OverflowException behaviour must not change. A byte-for-byte frame comparison for a sample TX number, for example 5, would pin that down. Other handlers probably need a similar pass, and any stale comments that say "zone" need fixing too.